In a run, the runner never picks anything up and god projectiles never hit her. The collectables prefab only has a mythion template, so the other pickup kinds have nothing to copy. No pickup, including the spiral, has anything the runner's body can touch. God projectiles carry no collider or obstacle tag, so the player code can't treat them as low obstacles in a lane. Inari's animator also lacks its effects behaviour, so her animation events reach nothing. The run prefabs should hold what the code expects, so that collecting, being shot and Inari's encounter all work.

Today BuildCollectables makes one child, "Mythion", tagged "Collectable", with a Collectable of type Mythion. CollectablePool finds its templates by that tag, so every other kind it hands out has no template. None of these objects has a collider. The spiral power-up is the same: its Collectable is set up, but nothing makes it touchable. The projectiles under "Projectiles/" are only set inactive, with no tag and no shape. BuildGod puts Animator and God together on one body, for Inari as well.

For the collectables, I loop over Collectable.Type and build a tagged template for each kind, skipping PowerUp. Power-ups already come from the charm objects under "PowerUps" and from the spiral, which keep their existing setup. Looping over the enum, rather than listing kinds by hand, means a new kind gets a template automatically. Each template, and the spiral, gets a trigger box 3 units across centred on its origin. The pickup floats 2.5 above the track, or 5 for a power-up, per CalculateCollectablePosition. The runner's box is 2×4×2, lifted 2, so it spans 0 to 4 in height. A 3-unit box at 2.5 overlaps that comfortably. A power-up's box at 5 reaches down to 3.5, which still meets her top. These are triggers so they don't block her. I use the shared box helper in GameScenes rather than configuring BoxCollider by hand in each place.

For the projectiles, I tag each one "LowObstacle" and give it a 4-unit trigger box with no lift. ChallengeEncounter.Shoot names a projectile with its lane, the same way low obstacles are named. PlayerController reads the lane from objects with that tag, so tagging it as a low obstacle lets the existing handling cover it. The box is a lane wide, a little under the 5-unit lane, which matches how obstacles are sized. All of this has to happen before SetActive(false), because ChallengeEncounter pools copies and shoots the inactive ones. The copies must already carry the tag and collider.

For the gods, God now goes alone on the body, and the Animator goes on whichever object should receive clip events. For most gods that is the body itself. For Inari it is a child named "Inari" carrying InariAnimFx. The clip registrations for Inari send BlowSmoke, Speak, Win and the rest to InariAnimFx. The engine delivers events to the animator's own object, so the animator must sit beside InariAnimFx, not beside God. InariAnimFx calls the God on its parent, which this layout satisfies. god.animator points at that animator, so ChallengeEncounter and CommunalEncounter set triggers on the right one. The Animator is added with AddPrefabComponent instead of being passed to CreateSceneChild, so both cases share one line.

I need to check that Encounter.InitGod still finds God when searching children, since God stays on the body's level. I also need to check that God.SetOffsets still moves the intended parent: the extra child is below God, so the hierarchy above it is unchanged. I also want to confirm that no other code searches for an Animator on the God object itself. The header comment should describe the new layout.

A test should check the following:
- Every Collectable.Type except PowerUp has a template tagged "Collectable" with the matching type and a 3-unit trigger box.
- The spiral has the same box.
- Each projectile prefab starts inactive, tagged "LowObstacle", with a trigger box.
- Inari's god.animator lives on a child holding InariAnimFx.
- Other gods keep the animator on the God's own object.